Several chart images in the report helper are wrong or unreliable. Charts drawn with a border show no border colour, only the inner background. A bar chart whose values are all zero fails to lay out, because its scale ends up with a top label of 0. In the comparative factor chart, a unit with no rows gets a zone filled to 100 instead of four empty zones. The chart methods also share one database context that each call replaces, so reports built on different threads can interfere. I want all of these charts to render correctly and independently.

The static chart methods all start by assigning a new FpsicoModel to one static _database field. The field's own comment admits the problem: calls on different threads replace each other's context. One report can end up querying through a context that another call has just swapped in. Nothing ever disposes these contexts either. I plan to delete the field and give each method its own local context under a using declaration. Keeping the name _database means the method bodies stay as they are, and once the field is gone the compiler will flag any reference I have missed. The context is now disposed when the method returns. I still need to check that nothing built from it is read after that point, such as lazily loaded navigation properties feeding into the returned Bitmap or List of Bitmap. I could have locked around the shared field instead, but that would serialise all chart generation for no gain, because the methods share no state beyond the context.

The border has a simple cause. When bBorder is set, the code fills only the inner rectangle, inset by alt on each side, with bBgndGlobal. Nothing ever paints the outer frame with bBorderGrafic. The fix is to fill the whole width by height rectangle with bBorderGrafic first and then paint the inner background over it. The same drawing block appears in two chart routines, so both need it.

In the bar chart, the scale step is linealScaleVal divided by scaleSteps, rounded up when the remainder resto is non-zero. The existing comment says it plainly: when every value is 0, maxLabel is 0 and the bar width divides by zero. I will treat maxValue == 0 the same as a non-zero remainder, so labelHeight becomes one step more than the integer quotient. The comment's own figures say that gives steps of 1 and a top label of 5. Non-zero inputs are untouched, and the comment's example, where a maximum of 23 gives a top label of 25, still holds. I prefer this to special-casing the division further down, because the axis labels and the bar widths both come from maxLabel and then stay consistent.

In GetComparativoFactorsImage, each unit's four zone shares are rounded, and the difference from 100 is added to the highest non-zero zone. The final else gives the remainder to zone 1 without checking it. A unit with no rows sums to 0, so valorFix is 100 and zone 1 jumps to 100. The earlier branches probably test each higher zone for non-zero already, so only the all-zero case reaches that else with zone 1 at zero. Guarding the else with valorZone1 != 0 leaves the four zones empty. I will extend the comment to say so.

Alongside this, the grouped report builder moves its two rInfo loads inside the try, so a failure there is reported by the existing catch instead of escaping. That is a separate file but part of the same effort to make report generation fail cleanly.

Tests should check these cases. An all-zero bar chart renders without throwing and has a top label of 5, and a maximum of 23 still gives 25. With bBorder set, a corner pixel has the border colour and a centre pixel has the background colour. An empty unit keeps four zero zones, and shares of one third each still make zone 3 equal to 33.4. Two chart calls running in parallel each complete against their own context.